In the store menu, every frame of scrolling writes StoreArrow = 1 to PlayerPrefs, even after the hint arrow has already been dismissed. Scrolling should record the preference only once, while the hint is still showing, so it stops rewriting a value that has not changed.

Right now, when SelectModeSceneController.Instance exists and CurrentType is StoreMenu, any frame where Mathf.Abs(SmoothDelta.y) is above 0.01f calls PlayerPrefs.SetInt("StoreArrow", 1). That happens whether or not the value is already 1. Once the player has scrolled, the hint stays gone unless StoreArrow is set back to 0, but every later scroll keeps writing the same preference. The existing comment also does not say that a value of 0 is what keeps the arrow visible.

I could cache a bool on the component. But the code just above can set StoreArrow back to 0, so a cached copy could drift from the stored value. I'll read PlayerPrefs.GetInt("StoreArrow", 0) == 0 as one more guard on the store-menu condition, after the null check. I'll also reword the comment to state that the arrow shows while the value is 0.

A test should check four cases. With StoreArrow at 1, scrolling makes no further writes. With it at 0, a delta above 0.01 sets it to 1. A smaller delta leaves it at 0. Outside StoreMenu, nothing happens.